Pasting a bookmark into a folder currently regenerates the IDs of the whole target folder and every existing child, not just the pasted items, so bookmarks already in that folder get new identities. Pasted or imported bookmark XML also loses non-ASCII characters such as Japanese names, which turn into '?'. Pasting should renew only the pasted nodes' IDs and keep all characters.

The paste handler reads the clipboard string, calls AddNode with it, discards the result, and then calls FixGUID on this folder itself. As the existing comment admits, that reassigns IDs to the folder and all its children, so untouched siblings change identity on every paste. AddNode already returns the new TTreeNode, so I can keep it and call FixGUID on that node alone. It may return null when nothing is added, so I guard against that. Then only the paste gets fresh IDs, which is the point: duplicates must not clash, and existing entries should stay stable.

The second fault is in the two places that parse a string into a TXmlDoc. Both turn the string into bytes with Encoding.ASCII before handing a MemoryStream to the parser, and that makes every non-ASCII character a '?'. I switch both to Encoding.UTF8, which matches the UTF-8 that socket messages use. A test should paste a node with a Japanese title into a folder, then check that the title comes back intact, the pasted node and its children have new IDs, and the siblings keep theirs.